The log viewer crashes when a log line's first field is not a valid time: the parse throws and nothing catches it. Such lines should be skipped so the rest of the file still loads. Also, when the filters exclude every log file, the grid and count keep the previous load, but the shown date has already moved to the new day. The viewer should stay on the previous date in that case, so the date matches what is on screen.

In two places the per-line parsing builds a timestamp by joining the viewed date's short-date string with the line's first comma field and passing it to DateTime.Parse. A malformed or truncated time field makes Parse throw, and nothing catches it, so one bad line aborts the whole load. I'll use DateTime.TryParse in both places and skip the line with continue when it fails. This matches how lines with fewer than four fields are already skipped. Wrapping the loop in try/catch would drop every later line of the file, and throwing is a costly way to handle data that is only malformed. I'll also update the comment above the first site so it says bad lines are skipped rather than that Parse throws.

In get, dtLog is set to the requested date and showLogDate runs before we know whether any files pass the filters. When logFiles is below 1, the method shows "Check log filters" and returns, and the grid still holds the old rows. The date label then points at a day whose data was never loaded. I'll record dtLog and dt at the top of get. On that early return I'll put both back and call showLogDate again. Restoring dt probably only matters if the loading code reassigns it before the count check, and that still needs a look, but keeping it costs nothing.

Tests should cover three cases. A log with one unparseable time field should load every other valid line. Stepping to a date where all files are filtered out should leave the date display, the rows and the count at the previous day. A normal load should behave as it does today.